Moving hazards misbehave in two ways. A hazard with `rotate` on drifts off its intended path instead of moving straight along the world axes. A slow hazard that reaches its lower X or Y limit can get stuck jittering there instead of turning back. Hazards should stay on their axis-aligned route and bounce cleanly off both ends at any speed, with or without spinning.

`Update` rotates the hazard around Z when `rotate` is set and then calls `transform.Translate` with no space argument. That moves it in local space, so the spin keeps turning the direction of travel and the path smears. Passing `Space.World` keeps the movement on the world axes without touching the rotation. The bounce clamp has a second bug. When a limit is crossed, the position is snapped to the limit minus 0.01 in both branches. On the positive side that is just inside, but on the negative side it is still outside. The comment relies on the flipped speed carrying the hazard back next frame. If one frame's step is smaller than 0.01, the hazard is still past `negativeX` (or `startingY + negativeY`), so the check fires again and flips the speed back. It can oscillate there indefinitely.

Changing the negative branch to add 0.01 puts the hazard inside the range, so a single flip sticks. I apply the same fix to the Y check, which measures from `startingY`. A test should run a spinning hazard with small negative speeds on both axes for a few seconds. It should then check that the offset from the start lands in a narrow expected band on X and Y, which shows it travelled along the world axes and turned back at the low limits.